Key checks in the game currently mix two key types. Some calls pass AVKey values to InputUtil and others pass Unity's KeyCode, sometimes in the same method. Examples are the tomb revive (hold F) and the Cristal Memento (press B). All key checks should use one consistent key type, so input handling is uniform and easier to maintain.

In this file, the tomb-revive check uses InputUtil.KeyHeld(AVKey.F), and the Memento start uses InputUtil.KeyDown(AVKey.B). Elsewhere, for example in the command-building code, R and LeftShift already go through InputUtil.KeyDown(KeyCode...), right beside Q, E and Space, which still use AVKey. So InputUtil probably accepts both types. The AVKey enum is an extra layer whose names mostly mirror KeyCode. The cleanest fix is to standardize on KeyCode everywhere rather than move the remaining KeyCode calls over to AVKey. KeyCode is Unity's own type, and some of its members already appear at call sites.

Here the change is a direct swap: F and B have identical names in both enums. Other files need the same sweep. The only name that differs is Enter, which becomes KeyCode.Return. Afterwards I need to check whether any AVKey usages remain. Then I can decide whether InputUtil's AVKey overloads can go, but that is outside this file.

The behaviour to pin down is unchanged. Holding F near a tomb still accumulates reviveT toward ReviveHold. Releasing F or walking away still resets it. Pressing B still starts the memento unless input is locked, chat is open, the player is in a dungeon, raid or duel, or the crystal is still recharging.